The language add-ons cannot compile or run against our editor control. A freshly built editor has no active view to work with. The view interfaces also offer too little: only the caret's snapshot offset, the selected range and scrolling to the caret. The add-ons need more. They must read the caret's line, position and tab-expanded display column, and read or set the selection start. They must select a range by offsets or positions, and read or restore where the view is scrolled. Without these, caret tracking, navigation and scroll restore in the add-ons don't work.

The editor's constructor sets up the IntelliPrompt manager and a document, but probably leaves the active view unset. Any add-on that asks for the focused view therefore gets nothing. IEditorView exposes the background colour, the scroller, the selection and the owning editor. The selection exposes only EndSnapshotOffset and TextRange. The scroller only has ScrollToCaret. The add-ons also read the caret position and display column and the first visible position and horizontal offset. They call SelectRange with either a text range or a position range, and save and restore scroll state. None of that is declared, so I am widening the interfaces to match.

I could have each add-on build its own view, but the view belongs with the editor. So the constructor creates one over itself and assigns it to ActiveView. The view keeps an anchor and end offset, clamped to the current snapshot, and a first visible position. For scroll state I add a small class holding just the position shown first. It stays a separate type so callers can pass a saved state to ScrollTo, rather than poking FirstVisiblePosition directly. Without layout no lines are shown, so VisibleViewLines is an empty list rather than something computed.

Edge cases follow from the clamped, one-based design. With no snapshot the caret column is 1 and the caret position is line 0, column 0. Tabs advance the column to the next multiple of the document's tab size, or 4 when there is no document. The view implementation and the add-ons that use these members change alongside. Tests should check the column with mixed tabs and text, and that SelectRange moves CaretPosition. They should check that ScrollToCaret sets the first visible position to the caret's line at column 0, that ScrollTo stores the given position, and that a new editor has a non-null ActiveView.